The check that rejects a misplaced root-field tag before extension collection is wrapped in extra, redundant parentheses, which makes it harder to read and to extend when a new root tag has to be added, as the nearby comment asks maintainers to do. The condition's behaviour must stay exactly the same.

Before remaining components are gathered into the open-extension holder, the decoder tests __ctag against each root field's tag. These include universal primitives 2, 12 and 1, the constructed SEQUENCE (0x00, 0x0020, 16), context [0] constructed and context [1] primitive. On any match it throws Asn1SeqOrderException. The OR chain is wrapped in two extra pairs of parentheses beyond the one the if needs. They change nothing in evaluation, but they hide the structure and make it easy to misplace a closing parenthesis when someone appends another Equals term, which the comment tells them to do.

I'll drop the outer wrapping and keep one parenthesised group per Equals call. I won't rewrite it as a loop over a tag table, because that would alter the code's shape for no gain here. Since || short-circuits the same way, the meaning is unchanged. A decode test feeding each root tag after the root fields should still hit Asn1SeqOrderException. A genuinely unknown tag should still reach the extension holder.